The option-code and hexadecimal converters behind the property grid only support their own text handling. Anything else asked of them gets the plain generic converter behaviour instead of what an ordinary short or unsigned-int converter gives. They should behave as proper numeric converters for their value types, keeping the custom display and parsing.

OptionCodeConverter derives straight from TypeConverter. It overrides GetStandardValues to offer the table's short keys, and CanConvertFrom to accept strings. Its own ConvertFrom maps names back to shorts. HexadecimalConverter is built the same way for unsigned ints. Because of this, every request outside the overridden methods falls to the generic TypeConverter. Such requests include conversions to other types, or whatever the grid or designer asks beyond name-to-code. Neither converter is numeric there. I want the bases to be Int16Converter and UInt32Converter, which already know these value types. I prefer that to writing more overrides by hand.

Those bases already accept strings, so the CanConvertFrom overrides become redundant and I drop them from both classes. The custom ConvertFrom stays, with its name lookup, plain-number fallback and throwing on bad text. ConvertTo and the other overrides I don't touch also stay. I need to check whether ConvertFrom hands non-string input to base. If it does, that input now goes through Int16Converter or UInt32Converter rather than plain TypeConverter, so behaviour there changes. Tests should confirm that CanConvertFrom(string) is still true, and that known names and plain numbers still round-trip. They should also confirm that unknown text still throws and that hex with or without the 0x prefix still parses.